The episode repository opens a fresh database context on every call and assumes the episodes database is always there. The database can now live on a drive that may not be configured, may still be initializing, or may have failed to set up, and today those states surface as opaque failures deep inside EF Core. The repository should use the context the application provides and refuse to touch the database unless it is ready. It should report which of those situations applies, so controllers can answer with a clear status code and message instead of a generic server error.

Right now every method of EpisodeRepository (GetAsync, GetRangeAsync, GetAllAsync, the three UpdateAsync overloads, AddAsync and DeleteRangeAsync) starts with `await using var dbContext = new EpisodeDbContext()`. The repository builds and disposes its own context each time, so the context's configuration is fixed inside EpisodeDbContext itself and cannot follow whatever the application decided at startup about where the episodes database lives. It also has no notion of whether that database is usable. If the drive is missing or migrations are still running, the first query fails with a provider exception and the caller gets an unhelpful 500.

I want the repository to take two constructor dependencies: an EpisodesDbStatus value and an EpisodeDbContext. Every method goes through a single private property that returns the injected context only when the status is Ready. For Initializing it throws EpisodesDbInitializingException, and for ErrorDuringInitialization it throws EpisodesDbFailedToInitializeException. For any other value it throws EpisodesDbNotConfiguredException, which probably means the drive was never set up. The exception filter already maps these to 503, 500 and 507 respectively, with readable messages. Because the check is a switch on the status with a default arm, any status added later falls into "not configured" rather than silently reaching the database. Putting the check in one property keeps the eight methods uniform, so none can skip it. I prefer this to having each caller ask a status provider first: callers like MigrationService do check the provider up front, but the repository is the last line and should not trust them.

The methods no longer dispose the context, because its lifetime now belongs to the DI container, which is presumably scoped per request. MigrationService already creates a scope and resolves IEpisodeRepository from it, which fits that model. The status is injected as a plain value rather than a provider, so it is fixed when the repository is constructed. I still need to confirm that the registration resolves EpisodesDbStatus freshly per scope, probably from IEpisodesDbStatusProvider.CurrentStatus. If it were resolved once as a singleton, the repository would keep reporting Initializing forever. Elsewhere, EpisodeDbContext needs a constructor that takes options, and the registrations need updating. Any remaining code that news up EpisodeDbContext directly needs a look, and the exceptions need to exist in the Exceptions namespace.

One edge case needs a look. With a scoped, shared context, two repository calls in the same scope now track the same entities. An UpdateAsync after GetAllAsync, as in the migration flow, should be fine, but concurrent use within one scope would not be. Callers that fire repository calls in parallel without awaiting them in turn still need checking.

Tests should pin down the status handling. With Ready, the methods operate on the injected context, and an in-memory context can confirm that adds and updates persist. With Initializing, ErrorDuringInitialization and an unlisted value, each method throws the matching exception before touching the context. A filter-level test can confirm the resulting HTTP status codes.